The well list that the profile/coordinates command sorts and writes into the PSM_COMM_TAB coordinates table stays empty, or out of date, instead of holding the wells of the project routes. The table should list exactly the wells that the current project routes gather, so the output drawing matches the routes.

Today DataBaseColodec is a standalone shared List(Of DataColdec) on this class. It starts empty and has nothing tying it to the routes. The command sorts it by Col_Number (through Noramlize_Zero_Digit with 5) and then uses it. Trasses, however, already gathers the wells through GET_DATABASE_COLODEC_ALL into its own DataBaseColodec. So the two lists drift apart, and the table is probably built from the wrong one. I could copy the Trasses list into the shared field at the start of the command. Making the shared member a property that reads and writes psm_Vars.PrTrasses.DataBaseColodec is cleaner: it leaves one store, and existing callers that assign the sorted copy still compile. The command also has to call GET_DATABASE_COLODEC_ALL before it sorts. I'll move TablMuft's description into its own summary.

One edge case is that PrTrasses can be replaced, as tests do with New Trasses. The property follows whichever instance is current, which is what I want. A test should open the panel over a drawing with a project route made a water main, run the output, and check that the coordinates table lists that route's wells in sorted order.